The package manifest request always goes to one hard-coded API host and ignores any configuration, so the launcher cannot be pointed at a staging or local API. Users should be able to name another API host with the IXRINO_API_URI environment variable. When it is unset, behaviour stays the same.

Today the manifest method builds one absolute URL string, with the app id and version interpolated, and hands it to GetXmlAsync. As the comment says, an absolute URL replaces the service address, so the configured backend URI never applies. The API host is separate from the backend, so reusing the backend setting is wrong. I will read IXRINO_API_URI, falling back to the current host, and resolve the relative path "packages/get-manifest.v1.php?..." against it. This matches how the backend and game-server-hub defaults get IXRINO_BACKEND_URI and IXRINO_GAMESERVERHUB_URI.

Edge cases: if the base has a path but no trailing slash, Uri resolution drops its last segment, so the value should end in "/". An empty or malformed value throws UriFormatException at call time. I still need to check that GetXmlAsync accepts a Uri. The GetPackageDetails import becomes a static import, probably because that contract is now a static class, as with GetApplications. Tests should check the default URL when the variable is unset, and that setting it changes the host while the query stays intact.